Confirming a memo on the memo screen reports success, but the memo never becomes available for invoicing. Invoicing picks memos by the status that means "confirmed", and the confirm button currently writes some other value. The confirm button should leave the memo in the status that invoicing picks up.

At present the confirm handler calls objMemo.UDATE_STATUS with MemoTransaction.enuOperation_Type.UPDATE. It then sets _Status to that same enum value. The comment there says _Status reuses the operation-type enum as the memo state: UPDATE for confirmed, CANCEL for cancelled, SEARCH for reset. The problem is that the enum is an operation code, not a status id. Whatever number UPDATE has is what gets stored, and the invoice selects memos by status 3, so confirmed memos never reach it. The fix is to pass 3 directly and set _Status to 3 after a successful update.

The cancel and reset paths probably use the same enum trick. They still need a look, along with ManageButtom, which may compare _Status against enum values. I'll also rewrite the comment so it names 3 as the confirmed status.

The test should save a memo, open frmMemoMain with SaveType 1, and click btnConfrim with the dialogs answered Yes. It should then assert that tb_MemoHeader.status_id is "3".